When the case report criteria page builds its HTML table, a cell value that starts with a character such as "=", "-", "@", "%" or "|" loses only its first character. So "==1" becomes "=1" and still begins with a formula-like character. Every leading character from that set should be stripped, so the exported value starts with something else.

The loop walks the rows of ds.Tables[0]. For a cell whose value starts with one of the strArr entries, it calls str.Remove(0, 1) and writes the result back into the row. That drops exactly one character, and the comment above strArr says so: "==1" turns into "=1". Any repeated prefix, or a mix such as "-=x", still starts with a listed character afterward. A loop that kept calling Remove while the string matched would work, but TrimStart with the concatenated strArr characters does the same thing in one call. Every entry in strArr is a single character, so concatenating them into a char array loses nothing.

The comment above strArr needs rewording to the new behaviour. A value made up only of these characters, for example "==", trims to an empty string. I should check that whatever consumes the cell handles that. Tests should cover "==1" to "1", "@x" to "x", a mixed prefix like "-|=a", an all-prefix value becoming empty, and a value that has none of these characters at the start coming through unchanged.